The split of the storage-cost preview list into cost rules and storage-location exceptions depends on a bare magic number for Modus. The same value is hard-coded when a per-location row is saved. Readers can't tell what "1" means, and a wrong literal would quietly mix exceptions and rules. The mode values should be referred to by name.

Right now the customer billing UI filters the preview list with `Modus > 1` for the rules grid and `Modus == 1` for the exceptions grid. Only a comment above the filters explains that 1 means a storage-location exception. The per-location `ToDto` mapping also writes `Modus = 1`. The database layer already has the `AbrechnungLagerplatzModus` enum nested in `cylatroAbrechnunglagerplatzBase`, and its value 1 is `Nicht_verwenden`. So I'm swapping the literals for `(int)AbrechnungLagerplatzModus.Nicht_verwenden`. I'm keeping the existing comparisons instead of inventing a new helper or a new constant, so behaviour stays exactly the same. A static using keeps the enum name short.

The name `Nicht_verwenden` doesn't obviously read as "exception". So I'm updating the `ToDto` doc comment to say it is 1 and marks an exception. The `> 1` bound has to become `>` the enum value, not `>=`, or exceptions would show up in both grids. A test should feed rules with Modus 1 and higher and assert that each lands in exactly one controller.